Fights driven through BattleManager go wrong in several ways. A warrior that joins partway through is not treated as fighting until its state moves out of idle, so it neither updates nor receives its army's halos. A plain attack in progress blocks a spell that should cut in. An agent keeps walking after its warrior leaves the move or fight state. Per-second effects run after the frame's effects tick rather than before. Passive reverts with no config are never cleared. Whole fights, and their replays, need to behave consistently so they can be tested end to end.

Today `IsFighting` is a range check on the `State` enum: strictly above `idle` and strictly below `win`. It depends on the declaration order, which only a comment above the enum records. It also ties "fighting" to the warrior's own state machine rather than to the battle. A warrior that an army adds late still sits in `idle`, so `Update` returns at once for it, and anything that filters on `IsFighting`, such as halo distribution, probably skips it. I'm redefining it as the battle fighting and the warrior not dead. That reads `battleManager.IsFighting` and `IsDead` directly and removes the enum-order dependency, so the comment on the enum goes too. I considered keeping the range and adding a special case for late joiners, but the question is really "is this warrior on a live field", and the battle already knows that.

`SpellableStatus` currently allows a spell only in `fight` or `move`, so a warrior swinging an ordinary attack reports `FailUnknown` and its spell waits until the swing ends. A plain attack should give way to a spell. I'm changing the check to a switch: `fight` and `move` return 1, `attack` returns 1 unless `attackIsSpell`, and everything else stays `FailUnknown`. Faint and stone are still checked first, so those failure reasons are unchanged. The doc comment needs to say that the busy case is now a spell rather than any attack.

In `Update`, the per-second block (poison, autoHp, OnPerSecond) runs after the effect ticks. I want it to run first, so that an effect expiring on this frame's tick still counts for that second's work. I'm moving the `perSecondFrame` block above the effects loop and rewording the summary comment to match.

The state dispatch in `Update` acts only on `fight`/`move` and `attack`. When the state switches away from moving, nothing stops the navigation agent, so a step already in progress keeps carrying the warrior. I'm restructuring the dispatch so that `fight` or `move` calls `Act`, and every other state calls `StopAgent` and then, for `attack`, `UpdateAttack`. Calling `StopAgent` every frame in non-moving states should be harmless if it is idempotent, but I need to check that.

In `Act`, the compound condition around `TryTriggerByAttack` is hard to follow. I'm storing the result, returning early if the trigger put the warrior into `attack`, then moving toward the target on a negative result, and otherwise setting `fight` and stopping the agent. The logic is the same as before; it is just readable now, with a comment explaining the cooling-down case.

In the passive revert loop, the `revert.config != null` guard means a `PassiveRevertAction` without a config is never cleared for its spell type. I'm dropping that guard. I need to confirm that `GetSpellType` copes with a null config before relying on that.

For tests, the fixed-frame fights should cover several things. A PVE fight should end with a winner before the timeout, with every non-wall warrior on the losing side dead. A replay of its playback should reproduce the winner, the frame count and the dead lists, which makes the update-order change visible. Warriors should walk toward each other without overlapping, which exercises the agent stopping. In still fights with move speed set to 0, a stalled fight should time out on the same frame in its replay, and damage arithmetic should hold exactly. I'd also like a case where a spell cuts into a plain attack, and one where a late-added warrior picks up halos.